The integration test class for our application services has no coverage of departments or of laboratory prescriptions. We want two behaviours pinned down. First, a department created through the app-facing path must come out with the General type, and it must be found only in the scope of the center that owns it. Looking it up from a scope with no center should be refused with a bad-request error. Second, a laboratory prescription submitted with no tests must be refused with a bad-request error. The department check depends on a mapping that does not exist yet, so it should be recorded but skipped until that mapping is written.

The service tests in this class resolve services from a fixture scope, sometimes tied to an office, and check results against the database or the Dapper repository. Nothing here exercises IDepartmentService or IPrescribeLaboratoryService, so regressions in department scoping or prescription validation would go unnoticed. I am adding one test for each, with the needed usings. Those are the Departmetns request namespace (the misspelling is how that namespace is named), the PrescribedLaboratory request namespace, and VelraNo.Services.Dto.Requests for BaseCenterDto.

For the department test I build a City, State and Organization graph and save an Office through fx.SaveAsync. Then I open a scope with that office id and call CreateForAppAsync("Reception", new BaseCenterDto(null, office.Id)). The test asserts that GetByIdAsync returns Type equal to DepartmentType.General. It also asserts that the same lookup from a scope with no center throws BadRequestException. That second check matters more than a not-found result, because it shows the center filter is enforced and not simply bypassed. The Department to GetDepartmentResponse mapping probably isn't written yet, so GetByIdAsync can't return a response. I mark the fact as skipped with a reason, so it sits ready and gets turned on once the map lands. Deleting it or faking the mapping here would hide the gap.

The laboratory test needs no setup. It calls AddAsync with an AddPrescribedLaboratoryDto that has only ReceptionId = 1 and no tests. It expects BadRequestException, which means the empty-tests check should fire before any lookup of the reception. If validation instead runs after a reception lookup, the outcome would depend on seeded data, so I still need to check the order in AddAsync.